The public method on the menu class that builds menu items per control from the menu RefData is named `getData`. That camelCase name breaks .NET naming conventions for public members and looks odd next to the rest of the API. It should follow PascalCase, so callers see a consistent public surface.

Right now the menu loader starts a task that reads the menu RefData as an XmlDocument from `RefDataManager.Default`. It passes the result to the public `getData(ruleSetId, doc)`, which records `_currentRuleSet` and builds a Hashtable of menu items per control. The task producing that Hashtable is swapped into `_controlList` with `Interlocked.Exchange`. The only problem is the lowercase name on a public method. I'm doing a straight rename to `GetData` rather than adding a PascalCase wrapper and keeping the old name. A second entry point that does the same thing just adds noise and leaves the inconsistency in place.

The rename changes no behaviour: the signature, return type and body stay the same. Because the method is public, other callers probably exist elsewhere in the project, possibly in tests. Each one has to be updated to `GetData` along with the internal call in the loading task. Reflection or string-based lookups of `getData` need a search too. A build plus the existing menu-loading tests should be enough to confirm that nothing still uses the old name.